When the copy dialog loads its list with a preset FilterCondition but an empty Condition, the preset filter is discarded and replaced by the blank Condition. The list then loads unfiltered. A non-blank FilterCondition should survive when Condition is blank, so callers' restrictions keep applying.

Right now, before loading, the code clears dsList.Tables[0] and then merges the two filter strings. If both FilterCondition and Condition are non-blank after trimming, it appends " and " plus Condition. In every other case it assigns Condition to FilterCondition. That else branch covers the case I care about: FilterCondition has content and Condition is blank. There the caller's filter gets overwritten with an empty or whitespace string. The existing comment even says so, that FilterCondition becomes Condition "even if Condition is blank".

The fix is to narrow the fallback. I'll only take Condition when FilterCondition itself is blank, and otherwise leave FilterCondition untouched. I'll also update the comment to describe the three cases. I keep the join and the blank-to-Condition behaviour unchanged, so nothing else depends on a new shape.

A test should cover all four combinations:
- both blank
- only FilterCondition set, which stays as-is
- only Condition set, which gets adopted
- both set, which get joined

I also want to check repeated loads. FilterCondition is mutated in place, so calling load twice with a non-blank Condition still appends again. That is unchanged and probably worth a look separately.